Print layout code decides whether title and tail rows and columns are present. To do that it asks the sheet core whether a range of rows or columns is hidden. Today those checks go through members named `aqf` and `aqg`, which say nothing about what they do, so the layout logic is hard to read and review. The sheet core's hidden-state queries should have descriptive names, and every caller should use them. Behaviour must stay exactly the same: identical visibility results and identical handling of null.

The view-model code computes `hasTitleRows`, `hasTailRows`, `hasTitleColumns` and `hasTailColumns`. For each, it passes a start index and a count (end minus start plus one) to `page.Sheet.Core.aqf` for rows or `aqg` for columns, and gets back a nullable bool. A range counts as present when its start is 0 or more, its end is not before its start, and the result is either null or false. The comment above the code already describes this as a "hidden check", but the member names hide that meaning. Because the call shape is clear (rows versus columns, start plus count, nullable result), I can rename them to `GetRowHiddenState` and `GetColumnHiddenState` with confidence.

This rename is part of a wider cleanup of the sheet core. Other opaque members are being given real names alongside it: `vv` and `vw` become `MaxRowCount` and `MaxColumnCount`, and `bl` becomes `Loader`. I keep the signatures and semantics of both queries unchanged. I am not adding a wrapper or changing the nullable return into a plain bool, because the null-means-visible rule lives in these callers. Some other caller may also rely on the three-state result, which still needs a check.

The rename has to reach the declaration on the core type and every other call site of `aqf` and `aqg` across the project. Any interface that declares these members needs updating too, or the build breaks. One edge case is that the count can be zero or negative when end is before start. The hidden query is still called in that case, before the bounds checks short-circuit, and that ordering stays as it is. Existing print-layout tests should pass unchanged. A focused test should confirm three things: fully hidden title rows or columns are treated as absent, partially hidden ones count as present, and a null hidden state counts as visible.